This file still calls its scene role checks (IsServerOrClientOffline and IsMultiplayerServer) on WorldExtensions. Those helpers now live on SceneExtentions, so the file needs to call them there to keep building and to keep deciding correctly who builds the co-op map and who marks reports dirty.

The code runs two role checks on WorldExtensions. IsServerOrClientOffline decides whether coopPlayersCharacters is created and filled, because MP clients don't use the PlayerPartySpawner. IsMultiplayerServer decides whether reports are marked dirty once after the fight ends. The static helpers that used to sit on WorldExtensions are being split into more specific classes. In another file, TS_GetMainProfile now comes from PlayerProfileSceneExtension. The role checks belong on SceneExtentions, so these call sites have to point there.

I only change the class the calls go through. The arguments (World) and the branch bodies stay exactly as they are, so behaviour should not change, provided the SceneExtentions methods keep the same semantics. That needs a quick look. I keep the odd spelling SceneExtentions because it is the existing type's name. Any other WorldExtensions callers in the project probably need the same update. A test should check that co-op players are recorded only on server or offline, and that reports are marked dirty only on a multiplayer server.